In DialogManager, several methods that spawn UI prefabs under the UI root all name the spawned object `goodsTip`. This happens in the treasure-chest dialog method and in the step-remaining, time-remaining and red-edge warning methods. The name was apparently carried over from a goods-tip popup and says nothing about what each of these methods actually creates. Anyone reading or debugging these methods has to check the Resources path to know what they are dealing with. The local names should describe the object each method instantiates, and behavior must stay exactly the same.

Each of these DialogManager methods checks that `uiRoot` is not null and loads a prefab from Resources. It instantiates the prefab, parents it to `uiRoot.transform`, and resets local position to zero and local scale to one. Every method names the instance `goodsTip`. In the first method the object comes from "Animal_FunctionDialogue/new_baoxiangUI/baoxiang_UI", and the code takes its `PassBarrDlg` component and calls `ShowCorrectInfo(info, touchObject)` on it. The other three load "shengyutishi/bushushengyu", "shengyutishi/shijianshengyu" and "Animal_Effects/jinggaohongbian/jingjiehongbian" and do nothing further.

The problem is purely readability. A variable called `goodsTip` in a method that builds the chest dialog or a time warning is misleading. The name probably came from copying a goods-tip method nearby. I'll rename each local after what it holds, judging from the prefab path and the method's role: `baoxiangDlg` for the chest dialog, `stepWarning` for the remaining-steps prompt, `timeWarning` for the remaining-time prompt, and `warningRed` for the red-edge alert effect. For the chest I'm keeping the existing pinyin word `baoxiang` so the name matches the prefab folder and is easy to search for.

The repeated instantiate, parent, zero and scale block suggests pulling it into a shared helper that returns the GameObject. That would be a bigger change than needed, though, and it would mix a structural refactor into what should be a harmless rename. So I'm leaving the structure as it is and touching only the local identifiers. A helper can come later as its own step if it's wanted.

Edge cases are minimal because these are method-local variables. I have to replace every use inside each method so nothing still points at `goodsTip`. In the chest method that includes the `GetComponent<PassBarrDlg>()` call. A shadowing or duplicate-name problem could only arise if a new name clashed with a field or another local in the same method, so I'll check that quickly. No other file can see these locals, so no callers need updating. The Resources paths, the null check and the transform handling all stay exactly as they are.

No behavior changes, so a test only needs to confirm nothing regressed. The project should compile. Each method should still put its prefab under `uiRoot` with zero local position and unit scale. The chest dialog should still get `ShowCorrectInfo` with the same arguments. A quick manual run that triggers the chest, the step warning, the time warning and the red-edge effect should look the same as before.